Save actions, delete actions and validators that plugins register for their entities are filed under the wrong identity, so the host probably never matches them to the entity type it is actually saving, deleting or validating, and they do not run. Hooks should be keyed by the entity's own type id, and should carry a readable entity name so problems and diagnostics can say which entity a hook belongs to.

Right now RegisterSaveAction, RegisterDeleteAction and RegisterValidator in SharedConfigureContext wrap the plugin's callback in an EntityHook keyed by typeof(T).GUID. That is the CLR's type GUID for the struct: either a GuidAttribute value or one the runtime generates. It has nothing to do with the type id the entity carries in the data model, so when the session looks up hooks for an object's type, the keys probably don't line up. Every entity struct implements ITransactionObject, which exposes a static TypId, and that is the key the rest of the system uses. So I'll key each hook by T.TypId instead. I'm not adding an attribute or a lookup table to map CLR types to ids, because the constraint on T already gives the id directly and at compile time.

I also want to pass typeof(T).Name along with the id, so that any conflict or error report about a hook can name the entity rather than print a bare Guid. That means the EntityHook constructor has to take an id and a name, and every other place that constructs EntityHook needs a look. The lambdas that adapt the session and object id to the typed callbacks stay as they are. A test should register a hook for an entity type and check that it fires on save, delete and validation of that entity, and that the hook records the entity's TypId and name.